Winning or fleeing a battle leaves the game stuck. The combat field, the attack and flee buttons, the turn marker and the enemy and player panels stay on screen, and the player stays blocked, so they cannot walk on after the fight. A fight can also crash when a dead entity sits at the end of the turn order. State from one battle, such as the enemy count and the selected enemy, leaks into the next. A battle that ends while "Начало боя" is showing still starts its combat afterwards. Each battle should end cleanly so the level carries on.

Right now the ProcessTimer tick walks ActionList by the index turn. If the entity at turn is dead, it is removed, and the same index is used again. After acting, turn is incremented and wrapped back to 0, so the list cycles until EndBattle stops the timer. The flaw is that when the removed dead entity was the last one, ActionList[turn] is read past the end. The wrap also means a round never hands control back to CombatTimer. So CombatTimer never rebuilds the attack list, and it never gets to see that enemyCount has reached zero. Separately, when CombatTimer does find enemyCount <= 0, it calls EndBattle("Win") and then falls through to build a new AttackList anyway.

I'll make each round finite. The tick checks the bound before reading a dead entity. Once turn reaches the end of the list, it stops ProcessTimer, clears Stoptimer and returns, so CombatTimer polls again and decides whether another round starts. I prefer this to keeping the wrap and patching only the index, because the win check already lives in CombatTimer. I'll also return right after EndBattle("Win"), so nothing runs against a finished battle.

EndBattle also needs work. ProcessTimer is probably null if a battle ends before its first round, so I'll stop it only when it exists. I'll reset enemyCount and SelectedEnemy so the next battle counts and selects only its own enemies. I'll clear isInBattle on the BattleCell under the player, and the "Начало боя" callback will check that flag before it starts CombatTimer. In the delayed 1250 ms tick, after OnBattleEndEvent, I'll destroy b_attack, b_run, TurnRect, the three player panels, BattleEnemyPanel and LAGD.CombatPic. On anything other than a loss, I'll pass TransPic.Show a callback that unblocks the player. For that to work, the panel's Hide must hide itself and reset isCanHide before it invokes the callback, because the callback may show the panel again.

The tests should drive Level_0's skeleton fight to a win. They should check that the hit animation shows and the HP bar drops, that the death animation plays, and that the "Для продолжения нажмите SPACE" message appears. After Space, the battle screen should be gone and the player should walk again. It is also worth covering that stepping onto the tile still starts the battle with the full battle screen.